The audio output picker leaves out headsets and other devices that can both play and record, so users cannot choose them. Separately, the call-list delivery callback updates the info labels on whatever thread the SDK calls it from. All playback devices should be listed, and label updates should happen safely on the UI thread.

The output device list is built by looping over linphonecore.AudioDevices and keeping a device only when its Capabilities equals AudioDeviceCapabilities.CapabilityPlay exactly. Capabilities is a flag set, so a device reporting play and record (a headset) fails that equality and never reaches src. I'll test the play bit with a bitwise AND against CapabilityPlay instead. That keeps record-only devices out and lets combined ones in. A test should put a play-only, a record-only and a play-plus-record device in the list and expect the first and third to be listed.

onDelivered sets callsList and calls updateInfoLbls directly, on the calling thread. The other callbacks already post their work to the UI thread, and this one can probably come from an SDK thread too, where touching labels is unsafe. I'll wrap the log line, the list assignment and the label update in Device.BeginInvokeOnMainThread, so the list swap and the redraw happen together on the UI thread. Anything relying on callsList being updated synchronously after onDelivered returns still needs a look.